The plausibility checks in this module refer to severity levels, a usage-type member and a roof-load mode by names that do not match the ones the shared Building model defines. Sibling standard modules each use their own wording too (plausible, warning, error, OK, not_possible, Implausible and so on). The module should compile against the shared model and report severity on the same scale as the other modules, so callers and the UI read "passed", "minor" and "blocking" the same way everywhere. Each existing check's outcome must keep its current severity and keep stopping or continuing as it does now.

Today SingleFPMode_isPlausible and MultiFPMode_isPlausible start at PlausibilityState.plausible and fold in the base result through maxStatus. When the result is ranked above PlausibilityState.error they return early. They then check the live-load type against Building.UsageType.TraditionalDIN18032 and, under RoofLoadDistributionMode.manuallyDistributed, whether the roof-load factors add up to 1 after rounding to four places. checkSlabAndRoofMaterials, checkWallAngles and the joist-angle check use the same plausible/error/warning values. These names are the problem. The shared model now has one severity scale, and the sibling modules are moving to it as well, so this file has to follow.

Before I rename anything I need to read what each old value meant here, because the words mislead. A message set to "warning" always comes with an immediate return: a bad Poisson ratio, incomplete material properties, zero thickness, a wrong live-load type, roof factors that do not sum to 1. A message set to "error" in checkSlabAndRoofMaterials never returns. Zero density is only flagged, and the thickness check still runs. The early exit fires for anything ranked above "error". So in this file "warning" was the blocking level and "error" the non-blocking one. I map plausible to CheckPassed, error to MinorFlaw and warning to SevereFlaw. A plain word-for-word rename (error to the harsher level) would change behaviour, so I avoid it.

The early-exit threshold becomes CompareTo(MinorFlaw) > 0. That keeps the behaviour as long as the shared enum orders CheckPassed below MinorFlaw below SevereFlaw. maxStatus and CompareTo both depend on that order, so I need to confirm it in the enum definition. The comment above the first early exit still says "worse than error". It is loose wording, but the logic it describes does not change. The redundant check at the end of SingleFPMode_isPlausible, which returns planStatus in either case, stays as it is.

The usage-type test changes from TraditionalDIN18032 to 0 == _useType. The sibling modules treat UseType == 0 as "no live-load type chosen" and raise the same "Art der Verkehrslasten" message. Before I rely on that, I want to confirm that _useType is the backing field of that property here and that 0 stands for the case this message is meant for. Likewise, manuallyDistributed becomes freely, the name the other modules use for user-entered roof-load factors. The factor-sum logic does not change.

Other places have to move together. The enum itself and the other standard modules need the same treatment, and each needs its own reading of what its old words meant. In the sibling modules the old "warning" level became MinorFlaw (a zero plateau acceleration), while not_possible, Implausible and their old "error" level became SevereFlaw. Wherever callers turn a state into an icon, colour or a decision to allow a calculation, they probably need a look too. Anything that persists these states, or switches on the old member names, would also break.

A test should pin down these cases. A clean building gives CheckPassed. Roof factors summing to something other than 1 under the freely mode give SevereFlaw with the roof-distribution message. A slab with zero density but non-zero thickness gives MinorFlaw, and if its thickness is also zero the result rises to SevereFlaw with both messages. A Poisson ratio of 0 or above 0.5 returns SevereFlaw straight away. A base result of SevereFlaw skips the local checks, while a base MinorFlaw does not. The wall and joist angle checks return MinorFlaw together with the suffix text.